The cached constructor ID in the GetFinancialTransactionsRequest binding is named id_ctor_, with a stray trailing underscore. It does not match the plain id_ctor naming that binding classes normally use for a parameterless constructor. The name should be made conventional so the class reads consistently and is easier to compare and maintain. Behaviour must stay exactly the same.

The parameterless constructor of GetFinancialTransactionsRequest keeps its JNI method ID in a static IntPtr field named id_ctor_. When the runtime type is exactly this class, it looks up the ID once through JNIEnv.GetMethodID with "<init>" and "()V" on the cached class_ref. It then uses the ID in both JNIEnv.StartCreateInstance and JNIEnv.FinishCreateInstance. The trailing underscore is odd. Why it is there is unclear, and it only makes the field stand out from the usual id_ctor form for a no-argument constructor. Nothing about the lookup or the benign race described in the comment needs to change.

I'm renaming the field rather than adding an alias or leaving a comment, because a private static has no outside callers. A plain rename keeps one source of truth. Every use has to be updated together: the declaration, the zero check, the assignment, and both create-instance calls. Missing one would either fail to compile or leave two fields, one of which never gets set. Before renaming, I should check that the class has no other member already called id_ctor, since that would clash. Tests only need to confirm that constructing the object still works and that the class compiles. No behavioural difference is expected.